The view model method that fills the database selection list is named as if it loads tables, but it actually reads the available databases. The misleading name confuses anyone wiring up or maintaining the selection view. It should be named for what it does, with the view and comments kept consistent.

Today `LoadDatabaseTables` awaits `DatabaseManager.ReadDatabases()` and assigns the result to `AllDatabases`, which is then filtered to the "SL_" prefix according to `OnlyShowIxveNorDatabases`. No tables are involved, so I am renaming it to `LoadDatabases`. A straight rename fits better than adding a forwarding alias, because there are probably very few callers and an alias would keep the wrong name alive. The constructor comment points to this method by name as the place where the prefix filter is applied, so it has to follow the rename or it will refer to something that no longer exists.

The code-behind of `DatabaseSelectionView` awaits this method in its handler and needs the new name too. I still need to search the project, including tests and any interface that declares the method, for other references, so the build does not break. Behaviour stays the same. Any test only needs to keep confirming that `AllDatabases` is filled from the manager and filtered when `OnlyShowIxveNorDatabases` is set.